With billing mode on, an open order whose payment schedule is rebuilt in the schedule screen cannot be validated cleanly. The schedule screen works in its own unit of work: the user deletes the schedule, the screen rebuilds it from the client's default payment model, and then the user validates the order form. At that point the order form should accept the order with no further message and close. Today that sequence does not end that way. It blocks users who fix a schedule while the order is open, which is the normal workflow when billing is active.

The order form, XRUCommandeFiche, holds its own view of the order. The schedule screen, XRUEcheancier, opens on the same order code and commits through a separate unit of work. When the schedule is deleted and rebuilt there, the form's copy of the schedule is probably stale. When billing mode (ModMain.globModeFacturation) is on, validating the form probably checks the schedule against the order total, or writes over objects the other session already changed. Either way the user gets an extra message, or the form stays open. I still need to look at the form's validation path to find which it is: a stale schedule read, a concurrency error, or a consistency check that fails against the old data.

The fix belongs in the form's validation. It should see the schedule as it stands in the database at that moment, not whatever it loaded when it opened. One option would be to close and reopen the form after the schedule is edited, but that works around the problem instead of fixing it. The other is to share a single unit of work between the two screens, which is more invasive because the schedule screen is clearly meant to commit on its own. Reloading or re-querying the schedule when the form validates is the narrower fix. I also need to make sure the form does not save its old schedule rows on top of the rebuilt ones.

Edge cases: the client's default model here is a single balance rule (ccr_pardefaut and ccr_solde both true), so the rebuilt schedule should cover the whole 30 HT line. Billing mode must be restored in a Finally block so other tests are not affected. The user also has to be a real admin login, set through ModMain.GlobCodeUtilisateur.

The test should reproduce the real sequence. It creates the order and a client with a default balance model, opens the form, and in the schedule screen clicks delete and then validate. Then it validates the form. A timer answers every modal message box with Yes and records its title. The test asserts that the only message seen is "Demande de confirmation", which is probably the prompt for the delete in the schedule screen. It also asserts that the form is disposed, meaning validation went through without any other message.